Typing "fire" at the console without a valid duration prints the usage line, but the shoot key stays held. The weapon then keeps firing through later commands and drains ammo. A malformed fire command should only show usage and leave input untouched.

Right now the "fire" case calls keys.Shoot.Hold(1) before it reads the duration with Arg(). When the argument is missing or can't be parsed, Arg() probably throws IndexOutOfRangeException or FormatException. The catch prints the command list and continues, so the Hold(0) that should release the trigger never runs. I could wrap Scene.Run in try/finally, but that would still press and release Shoot on bad input. Reading the argument into a local first means a bad command never touches the key at all. While I'm in the catch filter, I'll write it as a single `is ... or ...` pattern. That is only a tidy-up and doesn't change which exceptions are caught.

The test should feed "e\nfire\nwait 1\n" to the program's entry point through Console.SetIn. It should then assert that Rifle.currentPatrons is still 30, which proves the bare "fire" did not leave the rifle shooting during the wait.